In the Manage Operators form, copying an operator and then pressing Apply writes the edits back to the original operator instead of to the new "Copy of ..." record. After a copy, the form should edit the copy. An Apply should update the copy and leave the source operator's data, such as its email address, untouched.

After a copy adds the new record, the form sets od.OriginalName from txtName.Text before that box switches to the copy's name. So OriginalName still holds the source operator's name. The form-level operatorName probably also keeps pointing at the source. A later Apply, which is no longer in add mode, then treats the source as the record being edited and overwrites it. The comment above that code already says a later Apply should go to the copy, so the intent is clear and only the bookkeeping is wrong.

I will set both od.OriginalName and operatorName to od.Name once txtName shows the copy's name. Changing only OriginalName could leave other Apply code that still needs a look keyed on operatorName. The test adds an operator and copies it, confirming the OK prompt. It then changes txtEmail and applies. It should show that the source keeps its email and that "Copy of OpsCopied" gets the new one.